The typed config accessor classes under Third.Config write framework references as bare `System.…`, for example the reverse `_table` dictionaries and the `InvalidOperationException` thrown when a stored value does not parse. That breaks as soon as anything named `System` is visible from inside these nested classes, such as a config section or key node with that name. The code then stops compiling or binds to the wrong symbol. Framework references in these classes should always reach the real .NET namespace, whatever config nodes exist, while runtime behaviour stays exactly the same.

Each key class here has the same shape. There is a static `Key` string such as "R3/Destination/Mode", and a static `_table` of type `System.Collections.Generic.Dictionary<TEnum, string>` that maps enum members like `RecordDestinationMode.Internal` or `ToggleState.On` to their stored text. There is also a typed getter that calls `TryParse(Value, out key)` and throws `new System.InvalidOperationException("No typed value for " + Value)` when parsing fails. Every framework reference is written relative to the current scope as `System.`, and the code sits deep inside `namespace Third.Config` and several nested classes.

The cause is how C# looks up names. To resolve `System.Collections.Generic.Dictionary`, the compiler first looks for an identifier `System` in the enclosing classes, then in `Third.Config`, then in `Third`, and only after that at the global namespace. These classes mirror configuration paths, so a node named `System` is plausible, either as a nested class or as a type in one of those namespaces. If one exists, `System.Collections` resolves against that type and compilation fails, or the name silently binds to something else. The other config files show that `using System.Linq;` placed inside `namespace Third.Config` has the same weakness, because a using directive inside a namespace is resolved relative to that namespace. Whether such a `System` symbol already exists or is only about to be added still needs a look across the project. The fix is needed either way.

I will prefix each framework reference with `global::`. That anchors lookup at the root namespace, so the local scope cannot shadow it. I considered a namespace alias such as `using SCG = System.Collections.Generic;`, but an alias declared inside the namespace block runs into the same lookup problem. Hoisting it to the top of the file adds an indirection that does not fit the explicit style of the rest of these classes. Renaming any conflicting config class is also wrong, because the class names track the key paths, and callers probably reference them by those names. `global::` is local, mechanical, and has no effect on the compiled output.

The edge cases are every place a dotted `System` name can appear. These include the field types and the object creation expressions of each `_table`, and the `throw` in every typed getter, including the ones nested two levels deep such as `Ndi.Output.Preview` and `Ndi.Input.Bandwidth`. The sibling files also include attribute arguments such as `DebuggerBrowsable(DebuggerBrowsableState.Never)` and return types such as `IEnumerable<string>` on `Candidates`. The enum types themselves (`ToggleState`, `NdiBandwidth`, `RecordControlMode`) and `Util` are project types, so they stay unqualified. The dictionary contents, the key strings, and the exception message text all stay identical.

The same treatment has to reach every file in Third.Config that uses this pattern. That includes the `using System.Linq;` directives, which become `using global::System.Linq;`. Any bare `System.` reference left behind reintroduces the problem once the conflicting name appears. I will also search the whole namespace for remaining occurrences rather than trust that the pattern is uniform.

A test should declare a type named `System` inside `Third.Config` (or inside one of the nested config classes) and confirm that the project still compiles. It should also check that the behaviour is unchanged: `TryParse` maps "On" to `ToggleState.On`, and a value that does not parse makes the typed getter throw `InvalidOperationException` with the message "No typed value for " followed by the stored text.